The shared helper class exposes location and plan helpers under short, meaningless names, and the grid panel that filters records by administration/location leans on them heavily. Reading that panel, you cannot tell which value is the current location id, which is its display text, or which list holds ids and which holds names. One short name also covers three unrelated helpers. I want these helpers to carry descriptive names wherever they are used, so the filter and confirm-and-apply code reads clearly. Behaviour must stay exactly the same.

In this panel, `filterId` starts from `AppHelpers.cwx`, the current location id. When the load timer fires it is set from `cwx` again, and the filter button caption comes from `cwy`, the current location's display text. The filter combo is filled from `cwo`. A selected entry is mapped back to an id through `cwn[filterCombo.SelectedIndex]`, so `cwn` and `cwo` are parallel lists of ids and names. After the Yes/No confirmations, the panel calls `AppHelpers.cyj(aV, ss, aCid, num)`. Elsewhere `cyj(int)` turns an id into a name, and `cyj(ComboPicker)` fills a picker and selects the current location. So three overloads share one name with nothing in common. This is the main cause of confusion, since a reader cannot tell from a call site which of them runs.

I rename the members themselves: `CurrentLocationId`, `CurrentLocationName`, `LocationIds`, `LocationNames`, `GetLocationName` and `FillLocationPicker`. The four-argument overload becomes `ApplyPlanRowAction`, which is probably close to what it does, though its body still needs a look to confirm the name fits. I could add well-named wrappers next to the old fields instead, but then every member would have two names and the unclear ones would spread again. A plain rename keeps one name per thing. The comments in `AppHelpers` that mention the old names also need updating, including the one on `CurrentUser` that refers to `cwm`.

This is a rename only, so nothing about the logic changes. The field initializer still reads the static id when the panel is constructed. The combo still maps by index into the id list, so the two lists must stay in the same order and the same length, as they are today. The lookup still returns an empty string for an unknown id or null lists. Other callers have to move with it, such as `RecordGridView` (its location code, status button and picker fill) and `CsvImportView`, which builds SQL from the current location id. Any remaining references elsewhere must be found, because the old names will no longer compile.

For verification, a clean build is the main check. Beyond that, a test should check three things. The name lookup returns the paired name for a known id and an empty string otherwise. Choosing a combo entry sets `filterId` to the matching id. Confirming in either dialog path still triggers the same plan-row action with the same arguments.